Rock Shot throws misbehave against enemies that are not roughly the player's height. The stone always leaves at a fixed height and then flies level. Small enemies get overflown, and large or tall ones get hit at the feet or missed. This holds even when the shot is locked onto a target. It makes the attack unreliable against a good part of the roster. A locked throw should head for the middle of the target's body and keep steering toward it in all three dimensions. Unlocked throws should still travel straight and come out lower than they do now.

Today the rock spawns at OutwardSpawnPoint(LaunchHeight), 0.5 along the facing direction, with LaunchHeight at 0.9. It flies along dir, which is horizontal, and the homing step forces it flat. The homing code takes target.transform.position minus the rock's position and zeroes y. After RotateTowards it zeroes dir.y again and renormalizes. So the stone never changes height. Whether it connects depends on a 0.9 launch height lining up with the enemy's body. Enemy pivots are probably at their feet or scaled, so transform.position is not a useful vertical aim either.

My fix is to aim at the middle of the body. I'll add a helper that returns the collider's bounds.center when the target has an enabled Collider. Otherwise it falls back to transform.position. At launch, for a locked target, I'll compute the start point first and point dir from that start at the aim point. I'll skip this when the two points nearly coincide, so LookRotation never gets a zero vector. The homing loop uses the same aim point and no longer flattens either vector, so the stone can climb or dive as it closes in. Its old sqrMagnitude guard can go, because it only steers while the distance is above homingLockDistance. That is safe only if homingLockDistance is positive, which I should check. I'll also lower LaunchHeight to 0.3 so unlocked shots sit closer to small enemies. The player's facing still uses the earlier flat dir, because the aim override happens after the player is rotated.

A test should cover a locked shot at a short enemy and at a tall enemy. Each should strike near its collider center. The test should also check that an unlocked shot keeps a constant height, and that a target without an enabled collider falls back to its pivot.